Test method names in ItemTests carry ordinal prefixes like I1_, I2_ … I10_. The sibling test classes have the same pattern with their own letters: V for scenery, E for save, L for learning. These prefixes say nothing about behaviour. They also duplicate in places, for example E1_BCoin next to E1_BetaButton, and L1_MathQuiz next to L1_WrongAnswerByDifficulty. They break whenever tests are added or reordered. We want each test named only for the behaviour it checks, so runner output and filters read clearly.

In ItemTests every [Fact] method starts with a numbered prefix, from I1_Inventory through I10_Fountain. The other suites follow the same scheme. The prefixes look like leftovers from a checklist ordering. They are not a real sort key, since xUnit does not order tests by name anyway. The numbering has already drifted: some numbers repeat across two tests, such as E1 and E7 in SaveTests and L1 in LearningTests. So the prefix no longer identifies a test uniquely, and it only adds noise when filtering by name.

I could renumber the tests to fix the collisions. That would keep the brittleness: every new test in the middle would force renames. Stripping the prefix and keeping the descriptive part is simpler. A few names get a bit more specific where the bare word would be vague or would only repeat a type name. In ItemTests, I4_Belt becomes BeltStorage. Elsewhere, V2_Billboard becomes BillboardInFog, E1_BCoin becomes CoinPickup, E8_Graphics becomes GraphicsSettings, L11_Campfire becomes CampfireFuel, and L1_MathQuiz becomes MathQuizAnswers.

These are pure renames, and the test bodies stay untouched. Within each class the new names must remain unique. I should check that none of them collides with a static helper already in the class, such as a helper named Belt, Graphics or Gift. A method and a helper can only share a name when their signatures differ, so the more specific names are also safer there. Anything that refers to the old names needs updating too. That probably means CI filters, scripts or docs that list tests, and I still need to look for those. No new assertions are needed. Success means the suite builds and runs with the same number of tests passing.